The helper class for KIM types and properties does not fit how callers now use it. Template and converter code calls these helpers in a fluent, member-style form, for example `prop.RetrievePropertyAtomicType().CreateListOfType()`, on `Type`, `PropertyInfo` and `Iri` values, and that does not compile today. The reference to the `Interned` IRI cache also needs to resolve to the common one without ambiguity. I want these helpers callable in the fluent form, with plain static calls still working, so the affected projects build and read cleanly.

Right now `GetOrderedPropertiesOfType`, `RetrievePropertyAtomicType`, `IsCollection`, `CreateListOfType`, `DeriveMutableTypeOfKimEntityByIri` and `GetIriForKimProperty` are ordinary static methods. Their first parameter is a `Type`, `PropertyInfo` or `Iri`. Callers have to write `Helper.Method(x)`. In the template baking code a property's atomic type is turned into a typed result list, and that code now chains `prop.RetrievePropertyAtomicType().CreateListOfType()`. That only compiles if these are extension methods.

The smallest fix is to put `this` on the first parameter of each of these methods. Callers can then use the fluent form, and existing static-style calls still compile unchanged. I could rewrite the callers back to static calls instead, but the chained form reads better at the call sites that build typed lists from properties, and the helpers are already shaped as one-subject operations. I'm leaving the other methods, such as the `TryGet…` sibling that returns null, as plain statics. Extension methods have to live in a non-nested, non-generic static class. The class probably already qualifies, given that it holds only static state, but I'll confirm its declaration. I'll also check that no other static class in an imported namespace defines extensions with the same names on the same receiver types, because that would make the calls ambiguous.

`GetOrderedPropertiesOfType` uses `Interned.Iris.GetOrAdd`. Another file in this change pins `Interned` to `Cyteza.Kim.Common.Interned` with a using alias, and I'll do the same here. Probably something else named `Interned` is reachable through the imported namespaces, and the alias makes the intended cache explicit.

For edge cases, extension syntax does not stop a null receiver. `someNullProperty.IsCollection()` still arrives with a null argument, so the existing null guards in `GetOrderedPropertiesOfType`, `RetrievePropertyAtomicType` and `IsCollection` must stay. `CreateListOfType` keeps its check on the `Activator` result. Tests should call each helper in both static and extension form and check that the results match. They should check that a collection property's atomic type produces a list of that element type, and that null receivers still hit the existing guards. Building every project that uses the fluent form is part of the check as well.